The touch-key settings dialog and the script disagree on what the wake-up key is called. The script records it as PA0 or AnyKey, while the dialog offers WAKEUP_1 and WAKEUP_2. Today the value is passed through unchanged in both directions. The dialog therefore cannot show the saved choice, and saving writes the dialog's name back into TouchKey_Wakeup, where the script does not expect it. Opening the dialog should select the matching option, and saving should write PA0 or AnyKey. This command also has to build now that chip identifiers have moved to the shared core library.

Right now the command builds the touch-key view model straight from the parsed `touchKey`. It copies `WakeupKey` unchanged and later writes the statement with `tkvm.WakeupKey.ToString()`. That only works if the script and the dialog use the same enum names, and they don't. The script says PA0 and AnyKey. The dialog's choices are WAKEUP_1 and WAKEUP_2. So a loaded PA0 or AnyKey matches no option in the dialog, and a saved WAKEUP_1 or WAKEUP_2 goes into `TouchKey_Wakeup` under a name the script doesn't use.

I could rename the dialog's options or add a converter in the view model. But the dialog labels are what users see, and the script vocabulary is fixed. I'll translate at the command boundary instead, since this is where the view model is filled and where the statements are produced. Keeping both directions in one method makes it easy to check they are inverses. On the way in, AnyKey becomes WAKEUP_2 and PA0 becomes WAKEUP_1. Any other value passes through unchanged, so `GA` and anything unexpected behaves as it does today. On the way out, WAKEUP_2 writes "AnyKey" and every other value writes "PA0".

That output rule needs some care. Anything that isn't WAKEUP_2 turns into "PA0", so a value that slipped through unmapped on input is saved as PA0 and not under its own name. I'm accepting that because PA0 is the script's other legal value. The single-pin case still comes first: with `pinCount == 1` the view model is forced to `WakeupKey.GA`, and the statement is written with a null value. The PA0 fallback never reaches that path. I'll put a short comment at the input mapping explaining why the names differ, so nobody "simplifies" it back to a plain copy.

The second issue is a build issue. The chip identifiers used here now come from `MaskRomId` in `Quaneno.Core`, which other view models in the same effort are switching to as well. This file compares `CurrentProject.CurrentChip.ChipType` against NC39BX in three places. The first is the slow-green availability check, applied when pinCount < 8 and the chip is not NC39BX. The second is the hysteresis enable, which is true when pinCount != 4 or the chip is NC39BX. The third is the choice of debounce statement format. Each of these needs `MaskRomId.NC39BX` and a `using Quaneno.Core`. The conditions themselves stay exactly as they are.

There may be other places that still read or write wake-up names directly, for example export code or other dialogs. They probably need the same translation, and I still need to look for them. I also need to check whether anything else in this assembly still refers to the old chip enum.

A test should cover the round trip. AnyKey should show as WAKEUP_2 and save back as "AnyKey". PA0 should show as WAKEUP_1 and save back as "PA0". With one pin, the wake-up value should be null. A multi-pin project whose value is neither PA0 nor AnyKey should show that value unchanged and save as "PA0". Separately, the NC39BX checks need coverage for both formats of the debounce statement. On a chip other than NC39BX with fewer than 8 pins, slow green should be forced off. With exactly 4 pins, hysteresis should be off except on NC39BX.